The cancel handler in the TopC dialog still refers to the application's MDI parent form by its old name. It should use the form's current name, as the rest of the project now does, so that it keeps compiling. Cancelling should still clear the surface toggle and release the front view.

Today OnMdiChildActivated, which is wired to Cancel_Button.Click, reads My.Forms.MainWindow.ActiveMdiChild into EncoderState.Form03. If that child is a MainForm, it clears the loop flag, re-enables Button1, unpauses, and unchecks My.Forms.MainWindow.tbSurface. Then it closes with DialogResult.Cancel. The host form is now referred to as MDIParent1 throughout the project. dlgSurfMan, the zoom code and MainForm are all moving to My.Forms.MDIParent1, so the MainWindow references here probably no longer resolve and need to follow.

The fix is a straight rename of both references: the ActiveMdiChild lookup and the tbSurface uncheck. I am keeping it to that because the logic itself is fine, and this dialog touches only members (ActiveMdiChild, tbSurface) whose names appear unchanged elsewhere. Some toolbar buttons did get new names in the zoom code, but none of them is used here. A test should open the dialog over an active MainForm, press Cancel, and check that tbSurface ends up unchecked, SignalBuffers.IsPaused and IsLooped are false, and the result is Cancel. With no MainForm child active, only the close should happen.